Reading authenticator data that carries an RSA credential public key does not work. A real public key holds only the key type, the algorithm, the modulus and the exponent, but the reader also expects the private RSA parameters and fails when they are absent. Such data should parse, with the private parameters left empty. Encoding that key again should give back only the labels it actually has, not extra entries for the missing ones. Without this, attestation data from an RSA authenticator cannot be read back, and re-encoded keys do not match what authenticators produce.

When flags show attested credential data, the parser reads the COSE key with CBORObject.Read and builds a CoseRSAPublicKey from labels 1, 3 and -1 to -8. Every label from -1 to -8 goes through the map indexer and then straight to ToObject<byte[]>(). As far as I know, the PeterO indexer returns null for a key the map lacks. Labels -3 to -8 (D, P, Q, DP, DQ, QInv) are never present in a public key, so the call on them probably throws. The result is that a normal RSA credential cannot be decoded at all.

I could drop the private members from decoding entirely, or guard each label with a ContainsKey check. Dropping them loses values that the model has members for and that GetEncoded writes out. The explicit checks would repeat the label six times over. Putting a null-conditional on the six optional reads is the smallest fix: a missing label leaves the member null, and a present one still decodes as before. N and E, along with labels 1 and 3, stay strictly required, and I leave their failure behaviour as it is. I will update the comment so it says that missing labels become null.

The encoder has to agree with this. Right now GetEncoded adds -3 to -8 unconditionally, with null-forgiving operators. With null members it would probably write null entries or throw. It should add each of those labels only when the value is set, so a public key comes out as four entries. A test should build an attestation, parse its authData, and check that re-encoding CredentialData.PublicKey decodes to a map with exactly four entries. That pins down both the tolerant read and the trimmed write.